Two problems in the security grid. First, the industry data load runs without being waited on, so the loading step can finish, or be cancelled, before industry names arrive. If the reply security list changes during that load, rows can be built from the wrong list. Second, sorting puts "--" placeholders in the wrong place when only one of the two values is text. Placeholders should always sort last, in either direction.

In the loading method, `GetZhIndustryData()` is called without `await`, although it is an async Task. Its work therefore continues after the caller moves on, and the `ThrowIfCancellationRequested` check that follows means little. Inside, `ReplySecurityList` is read twice: once to build the query, and again after the awaited `RequestBelongIndustryNameV2` call to loop over the rows. If the property is reassigned in between, the rows will not match the response. I'll await the call and read the list once into a local that both the query and the loop use. That is simpler than locking or copying the list inside the property. Whether that property can really change mid-load still needs a look, but the local costs nothing.

In the comparer, after `BadValueConvert`, the "--" handling only runs when both values are strings. A "--" compared against a number falls through to the ordinary comparison, and the descending flip can then move it to the top. I'll take that branch when either value is a string. Both being "--" then has to return 0 before the one-sided checks, or the comparer would give 1 both ways, which is inconsistent. Tests should check that "--" sorts last against numbers in both ascending and descending order, that two "--" values compare as equal, and that non-placeholder strings still fall through to the normal comparison.